The host's report after each command only lists the scene, the coins and changed on-screen texts. That leaves out much of what a command visibly does: an animation starting on the character, a sound playing, a material changing colour or texture (make-up, eyes), or the camera moving. Tests currently have to reach into managers and components to check these. The report should also say, for things that changed since the last report, which animation state an animator is in, which sounds started, a renderer's colour or texture, and where the main camera is. That way a test can read outcomes the way a player sees them.

Today `Report` writes the scene and coins line, then gathers enabled `Text` components and all `TextMesh` components as pairs of component and string. It compares each against the `shown` dictionary and prints only the ones whose string differs from last time. It skips components that are new and empty. The diffing is already generic over a component and a string, so the cheapest route is to feed it more pairs rather than build separate trackers.

So animators become "animation " plus the state name, or empty when there is none. Enabled renderers become a description of their material. The main camera, when present, becomes "position " plus its transform position. The print rule changes. A new entry is printed only if it is non-empty and not the default look. For a brand-new plain white renderer, `Look(null)` gives the same string as any untextured white material, so that check silences the scene's many plain renderers on the first report. Something that was shown before is always printed when it changes, even to empty.

For a material I want the colour when there is no texture. Otherwise I want the texture name, with the colour in front only when it isn't white. Eye textures are all named right or left, so the bare name says nothing. I take the folder name from `Resources.PathOf` when it knows the texture, giving e.g. "wardrobe-eyes-1/right". Sounds don't fit the "current state" model, since playing the same clip twice must show twice. So I read `AudioSource.started`, drop entries without a clip, de-duplicate within one report, and clear it afterwards. That list probably needs to exist on the audio source, and the face renderers and eye materials need to exist in the house setup for any of this to show up.

Tests should pin these down. Clicking the eyes cycler reports "leftEye: texture wardrobe-eyes-1/right". The camera slider reports the main camera position. Tapping the head reports "Character: animation HeadTouch". Two greetings report sound Hi and then Hi2, with Hi ending the line so it isn't a prefix match on Hi2.